The USBCAN-2A and GODIAG J2534 connection pages each carry their own copy of the "Suivant" click handling: open the interface, report failure, log success, then go on through the same next steps. The copies already drift apart, and any fix has to be made twice. I want the GODIAG page to be the USBCAN page under its own title and instructions, with the same flow. It should still refuse to continue when the GODIAG J2534 driver is missing, and every message should name the right interface.

Today Connect_UsbCan_Step1.Cliquer calls AppState.OpenInterface inside a try and logs any exception. If nothing opened, it logs and shows "USBCAN-2A non trouvée" in hard-coded text. Otherwise it logs "USBCAN-2A ouverte" and continues along the IsLogging branch. Connect_GoDiag_Setp1 repeats all of this almost line for line. Its own additions are an IsDriverInstalled check on WrapperGodiagJ2534 before opening, GODIAG wording, and the DeviceId in the success log. Those differences are small enough that a second page is not justified.

My plan is to unseal Connect_UsbCan_Step1 and make the GODIAG page a plain subclass with no XAML of its own. Its constructor sets headerLabel and instructionText. A protected virtual PiloteInstalle returns true by default, since ControlCAN.dll ships with the program. GODIAG overrides it to run the driver check and show its existing error. Cliquer takes the interface name from headerLabel.Content, so every message follows the page title. This is simpler than passing the name in a constructor parameter, and the label is already the visible name. Connect_GoDiag_Setp1.xaml and its generated partial probably have to go, and anything that builds the GODIAG page by XAML needs a look.

The cast to string assumes headerLabel's content in the USBCAN XAML is plain text, so I need to check that. One loss is that the GODIAG success log no longer includes AppState.DeviceId. I accept that for now. A test should confirm that with no driver, GODIAG shows the driver message and never calls OpenInterface. It should also confirm that the failure and success texts carry "GODIAG J2534" or "USBCAN-2A" as appropriate.